The default X and Y sensor orientations on the MPC4 G2 channel-processing wizard page build their angles without naming an angle convention. They need to state the default convention explicitly so they keep working with the reworked angle-value construction, with X still at 0° and Y still at 90°.

The page keeps two static defaults, `_xDefaultSensorOrientationValue` at 0° and `_yDefaultSensorOrientationValue` at 90°, both in degrees. Each is an `AngleValue` built from only a number and a unit, so the convention comes from whatever the constructor supplies. The `AngleValue` and `SensorOrientationValue` construction is being reshaped: the XMX wizard pages are moving from `isUserDependent` and `isCustomValue` to a single `mustBeTracked` flag. The two-argument form that this page uses probably no longer fits that reshaped constructor, or no longer picks the same convention.

The narrowest fix is to pass `AngleConvention.DefaultConvention` explicitly, as the XMX pages already do. I keep the values and units unchanged. I also leave the tracking flag unset here, because this page never set the older flag, and copying the XMX `mustBeTracked: true` would quietly change its behaviour. Other callers of the two-argument form still need a look. A test should check that both defaults still resolve to 0° and 90° in degrees under the default convention.